The collection screen script has small pieces of redundant code. A temporary variable exists only to hold the enemy-data text before it is parsed. An extra `.ToString()` is called on a value that is already a string in the parent-lookup calls. These make the code noisier than it needs to be. The script should read more cleanly while behaving exactly the same. This matches similar tidy-ups in neighbouring scripts.

In the reward-loading part of the collection script, the text of the "敌方数据" TextAsset is stored in a throwaway local `a` and then passed straight to `JArray.Parse`. The local is used nowhere else in that block, so I can parse the loaded text directly.

In `反父物体xml` and `读档`, the expression `英雄实例.name.Replace("Image", "")` is wrapped in parentheses and followed by `.ToString()`. `Replace` already returns a string, so that call does nothing, and I can drop it along with the extra parentheses.

Behaviour must stay the same:
- The `奖励 >= 0` guard is unchanged.
- The loop over `ints` is unchanged.
- The empty-string check before `SetParent` is unchanged.

`读档` still calls `读父物体` twice with the same argument. Caching the result in a local would be a reasonable further step. I'm keeping this pass to removing redundancy only, so I'll leave that for later.

The same cleanup applies in other scripts:
- the `技能加点` script has the same JArray temporary;
- `as GameObject` casts on `Instantiate` are redundant;
- an `(XmlNode)` cast on `SelectSingleNode` is redundant;
- the `图文弹幕` script has single-use locals for position and scale.

A test, or simply loading the collection scene, should confirm two things: rewards still resolve from the enemy data, and saved heroes are still re-parented under the same named objects.